In the shop screen's tab-building loop, each booth tab is held in a local called `temp`, which tells a reader nothing about what the object is. Give it a name that says it is the tab, so the loop is easier to follow. How tabs are built, placed, labelled and first selected must not change. Other GUI scripts are getting the same clean-up.

The loop instantiates `m_boothRes` and parents it under `m_boothRoot`. It places each tab at y = 10 − 80·index and names it with `d.iType` so that `select()` can parse the type back. It sets the label to `d.sName` and disables the BoxCollider when `isCollider` is false. It makes the first tab `m_selectedType` and gives it the "ctg_ui_026" sprite. All of this goes through a variable called `temp`, so the code reads as scratch work even though the object is the tab that stays in the UI. I am renaming it `tab`.

This is a rename only. I keep the existing comments, every value, and the order of the calls. I considered pulling the setup into a helper, but the loop body is short and that would be more than a naming clean-up. The variable is local to the loop, so no other code refers to it. I still need to check that the enclosing method has no other `tab` in scope that would clash or shadow it. Other files are getting the same kind of renames, such as `chosen`, `total` and `child`, so this stays consistent with them. Tests should confirm that tab positions, names, label text, the collider state and the initial selection are exactly as before.